The text editor window in HPIEdit has local names that no longer match what they hold, which makes the code harder to follow and invites mistakes. The window icon image goes by an odd abbreviated name, the File menu is called "file_data", the save dialog is called "file", and the handler hooked to the editor's KeyUp event is named EvtKeyDown. Rename these so each name says plainly what it is, as part of a wider naming tidy-up across the project. Behaviour must stay exactly as it is now: same icon, same menu items and ids, same Save As filter, same Ctrl+S handling.

The editor frame's constructor loads the icon from the embedded resource into a wx.Image called romico. It copies that into a wx.Icon called rico and assigns it to Icon. It then builds a menu named file_data with three entries, ids 1 to 3, taking their labels from resman, and appends it to the menu bar under "menuFile". After filling the text control it subscribes editor.KeyUp to EvtKeyDown. EvtSave_As opens a FileDialog held in a variable named file and saves to file.Path on wxID_OK. None of this is wrong at runtime, but the names mislead. romico and rico are unclear abbreviations, file_data is a menu and not data, file reads like a file rather than a dialog, and EvtKeyDown is wired to key-up, so anyone reading the handler would assume the wrong event.

I'm going with plain renames: iconimage and icon, file_menu, fd for the dialog, matching the dd used for the DirDialog elsewhere, and EvtKeyUp. The alternative the code half suggests is to keep the name EvtKeyDown and subscribe it to KeyDown instead. That would change behaviour. The Ctrl+S check would fire at a different moment, and it might interact differently with the text control's own key processing. I want no behavioural change here, so the name follows the event and not the other way round. The new local icon shadows nothing important, and the property assignment Icon = icon still reads clearly because of the case difference.

Everything touched is private or local to this class, so no other code should refer to these names. Still, I'll search for EvtKeyDown in case it's referenced anywhere else. This fits alongside similar tidying in other files, such as renaming ne to app in the entry point and replacing bare format numbers with named HpiUtil constants. Those are separate edits.

There is little to test beyond making sure it compiles and behaves as before. The icon should still appear, the three File menu items should still update, save as and close, and Save As should still offer the same filters with style 6. Ctrl+S in the editor should still write back to the archive and close the window, and other keys should still pass through.